The reading review screen shows a "goal" line under each of its four metrics: reading time, lines per minute, syllables per minute and words per minute. Each of these lines repeats the value the reader just achieved instead of the goal that was set. The stars on the review are counted against the goal, so a reader cannot see what they were measured against, and the goal line always looks as if it was met exactly. Each goal line should show the configured goal for its metric. When no goal is set, it should still show a dash.

In the review drawing code, each metric block draws the TrText(121) label followed by a value, but only when the matching goal is above zero. Otherwise it draws the label with " -". The check uses the goal fields StoryGoal, StoryLPMGoal, StorySPMGoal and StoryWPMGoal, but the text that gets drawn uses the measured values StoryReadTime, StoryLPM, StorySPM and StoryWPM. So the guard is right and only the value is wrong. This looks like a copy-paste slip from the lines that print the achieved results, and it happens the same way in all four blocks.

The fix is to print the goal variable that the guard already checks. The time block keeps MS2Str for formatting, and the three rate blocks keep the "#,##0" format. I'm not adding any new state or changing how things are laid out: the rectangles, font and brush stay as they are. I also considered comparing or combining the achieved value with the goal, but the label plainly means "goal", and the achieved value is probably already drawn elsewhere in the same block. Any extra text would only add clutter.

Edge cases: the zero-or-negative branch still prints the dash, so stories without goals look the same as before. The goal fields are numeric, so the formatting behaves the same way for them as it did for the measured values. It is probably worth checking that StoryGoal is stored in milliseconds like StoryReadTime, since MS2Str expects that. The test compares the text with MS2Str(AppStory.Goal), which suggests it is.

For testing, I'll extend the job test that submits a reading performance and plays a stage to completion. It will read the review Gui's private AdditionalTexts through reflection. It should assert that the texts include TrText(121) joined with MS2Str(AppStory.Goal), and that they do not include TrText(121) joined with MS2Str(AppStory.ReadTime). The negative assertion only means something if the read time and the goal differ, and the submitted performance in that test should make sure they do. Ideally the rate goals would get similar checks, but the time line is the simplest to pin down.